When EPS fire flow results are built, the AddToBaseline rule (read the pressure curve at the requested flow plus the base demand, but store the bare flow in the row) is written out twice: once for range-type flows and once for user-defined flows. Only one copy carries the comment explaining it. Two copies can drift apart. I want the adjustment decided in one place, documented once, and applied the same way to both kinds of flow, with results exactly as they are today.

Right now, after the results element is added and the flow formatter is fetched, the code branches on `RangeType`. In the `Range` branch, each row starts with a `demandedFlow` equal to `flow`. If `FireFlowDemandType` is `AddToBaseline`, `demandAtMinPressure` is added to it. A comment with the 1000/50/1050 example explains why. The user-defined branch does the same thing with `tempRange.Flow`, without the comment, and then passes `demandedFlow` to `Interpolator.Linear`. The logic is correct, but it lives in two places.

The amount to add does not depend on the row. It depends only on the demand type and on `demandAtMinPressure`, and neither appears to change inside either loop, though that is worth a quick check. So I compute `addedDemand` once, before the `RangeType` branch: `demandAtMinPressure` for `AddToBaseline`, otherwise 0.0. I move the comment there. In the range loop, `demandedFlow` becomes `flow + addedDemand`. In the user-defined loop I pass `tempRange.Flow + addedDemand` straight to the interpolator and drop the local. I considered a small helper method that takes a flow and returns the adjusted value. But one hoisted value is simpler and makes it obvious that both branches share the rule. For the other demand type, adding 0.0 gives the same value as the old path that never touched the flow.

Nothing outside this method needs to change, and the `pressure < 0.0` handling that follows stays as it is. A test should cover both range and user-defined flows under `AddToBaseline`. It should check that the interpolated pressure is taken at the flow plus the base demand, and that the stored flow is the bare value, using the comment's example of 1000 with 50 read at 1050. A second case should check that the other demand type reads the curve at the bare flow.